The installation package info type exposes a public XML-reading method whose name is misspelled as "PerseXML". The misspelling makes the code harder to read and to search for, and it fits poorly with the spelling cleanup going on elsewhere in the project. The method should be named ParseXML, and every place that reads package entries (utilities, data connection, USB drivers) should use the corrected name. Parsing behaviour must stay exactly the same.

Today StInstallationPackageInfo has a public bool PerseXML(XmlNode node, XmlNamespaceManager nameSpaceManager), which starts by reading the "@date" attribute. Package entries are built in three places. Each one constructs a new StInstallationPackageInfo, calls PerseXML with the current Node and NameSpace, then sets rawFileImage to null and isChecked to true. This happens for the utility, data connection and USB driver branches. The problem is only the name: "Perse" is a typo for "Parse". Anyone grepping for the XML parsing code will miss it.

I'll rename the method in place rather than add a correctly spelled wrapper next to the old name. A forwarding alias would leave two names for one operation and keep the typo in the public surface. The method body and signature stay as they are, so the only other edits are the three call sites. Because the method is public, I still need to search the whole project for other PerseXML references, including any strings or reflection that name it. Those would not fail at compile time. I expect there are none, but it needs a check. Renaming typo'd identifiers in other files fits naturally with this. A clean build is the main check. A parsing test on a sample node should show the same date and fields before and after the rename.